Closing a UDPSocket breaks on modern .NET. Close aborts and joins its send and receive threads, but Thread.Abort is not supported there, so Close fails instead of shutting the socket down. Close needs to work on .NET and let both worker threads end on their own.

Close clears both packet lists. It then calls Abort and Join on m_hSendThread and on m_hRecvThread before setting each to null. On .NET, Thread.Abort is not supported, so this part of Close fails. Each thread needs its own reason to stop instead. The receive thread probably ends when its socket is closed, because the blocking receive fails at that point. That still needs a look. SendThread loops forever with while (true), so it needs an exit condition. I make it loop only while m_hSendThread is still Thread.CurrentThread. Then Close only has to null both thread fields.

I prefer this over a separate stop flag. If Open runs again and starts a new sender, the old sender sees that it is no longer m_hSendThread and stops, which a shared bool would not guarantee. Close also no longer joins the threads, so it returns without waiting for them. SocketBlockClient gets the same kind of fix.

A test should open and close a UDPSocket on loopback and check that Close returns without an exception. It should also check that sending and receiving still work when the socket is opened again.